When a supplier photo imports successfully, its result item has no error. The record that carries each item declares Error as a non-nullable string, so the type does not say that "no error" is a valid state. Success and failure should be expressed honestly in the type, so callers and the nullable analysis treat them correctly.

SupplierImportItem declares Error as a plain string. The existing doc comment already says an item counts as imported only when Error is null, and that an empty error string still counts as failed. ImportAsync follows that rule. It passes null for Error on success. In its catch block for InvalidDataException, InvalidOperationException and HttpRequestException, it passes ex.Message. With a non-nullable Error, the success call either warns or forces a fake value. I keep null as the success signal rather than switching to an empty string or adding a bool, because the documented counting rule depends on null. I only make the type match that rule by changing Error to string?.

Failed items still use an empty AssetId and, when no candidate id is available, an empty CandidateId. Consumers that read Error, probably the result counts and the UI, need a look to make sure they test for null and not for emptiness. A test should pin down that a successful item has a null Error. It should also check that a failing candidate yields a non-null message without stopping the other candidates, and that the imported and failed counts sum to Items.Length.